The syntax check for the CONNECT and ID pins of communication calls does nothing today. The class behind it only has empty placeholder methods that take plain objects: registering an editor support, unregistering one, and setting the list of pins to check. As a result no editor support ever hears what a call actually passes on those pins, so its wizard cannot react to the real connection parameters. The check should collect the actual parameters of the configured pins, pass them to every registered editor support, and report when a configured pin has no actual parameter.

Right now WizardLibElementSpecificSyntaxCheck is a shell. RegisterEditorSupport and UnregisterEditorSupport are static no-ops that take object. SetListOfPinsToBeChecked is a virtual no-op, and nothing checks a call at all. The neighbouring classes are getting real bodies in the same pass, such as DummyEditorOpenCmdInfo, DeviceSpecificStrategyFactory and WizardDataContainer, so this one should become a working ILibElementSpecificSyntaxCheck with typed parameters. The callers that register supports and set the pin list probably need a look afterwards, to be sure they pass the callback interface and a dictionary.

The registry of editor supports is shared across every instance, so it stays static: a List of IWizardLibElementSpecificSyntaxCheckCallBack. Registration can come from editors on other threads, so I guard it with a lock. Register ignores null and ignores duplicates, and Unregister just removes. In CheckCall I snapshot the list under the lock and invoke the callbacks outside it. That way a support that unregisters itself during the callback, or takes a long time, neither changes the list mid-iteration nor holds the lock. I considered an event instead of a list, but the existing static Register/Unregister entry points already suggest an explicit registry, so I keep that shape.

The pin list becomes an IDictionary from pin name to a one-based position in the call. A null argument falls back to an empty dictionary, so CheckCall never has to null-check it. For each pin I take actualParameters[position - 1] only when the list is non-null, the position is at least 1 and at most Count, and the entry there is non-null. Otherwise I mark the result as incomplete. A position of 0 or past the end must not throw; it simply counts as a missing parameter. The idents I do find are still handed to every support, even when some pin is missing. The wizard can then work with partial information, while the false return value tells the caller the check did not pass. The instruction argument is not needed for this, but the interface requires it.

With no pins configured, CheckCall returns true and calls every support with an empty dictionary. That seems acceptable, and it is consistent. I also drop the many unused usings and add System.Linq, though the ToArray I call is List's own method.

Tests should pin down several things. The mapping is one-based. Out-of-range or null entries make the result false without throwing. Present pins appear in the dictionary under their names. Every registered support is called exactly once per check. Registering the same support twice calls it only once, registering null has no effect, and a support that is unregistered is no longer called. A null pin list passed to SetListOfPinsToBeChecked should behave like an empty one. Because the registry is static, each test has to unregister what it registered.